In a multi-boss stage, the boss HP bar is missing for every boss after one whose limb was emptied. Once a limb runs out, the bar is hidden. When the next boss's limb comes up, the bar is never found or shown again. Players lose sight of the boss's health. Each boss should show its HP bar, and the round should finish without exceptions.

In the UI update, while a boss is present, the code looks up the bar with GameObject.Find(OBJ_BOSSHP) on every pass. When a limb empties, the bar is hidden, and Find does not return a hidden object. So for the next boss, bossHpGo comes back null. The bar never reappears, and the later GetComponent<TweenTime> call on it probably throws. I keep the bar in a field, bossHpGo, and look it up only while the field is empty. That lookup happens while the bar is still visible, so the reference survives the hiding. I considered finding the bar through its parent or searching inactive objects, but holding the reference is simpler. In the branch that finds "Boss Hp" in SceneObject.GameObjects, I reactivate the bar with SetActiveRecursively(true) if it is inactive, so the next limb or boss shows it again.

The three-boss test in BossTests should pin this down. For each boss, once its limb is enabled, "UI Root (3D)/Global/BossHp" must be findable within a couple of frames. That check covers bosses two and three, which follow an emptied limb. At the end, the test should assert that PlayerLoop.Exceptions is empty, which catches any null dereference left in the UI path.